The two sync-registry helpers, Set_Sync_Fun and Find_Rgb_Sync_Fun, name their device-descriptor parameter Temp_Devcie_But. That name has a typo, and "But" suggests a button when the argument is a Device_Capability_Desp. Anyone reading or calling these methods is misled about what to pass in. The parameter should get a correctly spelled name that says what it is. Nothing else about the methods should change: lookup, insertion, default flags and callback replacement stay the same. This is part of a general readability cleanup across the loader library.

Set_Sync_Fun first calls Find_Rgb_Sync_Fun to look up a Device_Sync_Info in RGB_Sync_Fun_List. The lookup matches on category (compared after casting the enum to int) and on Device_ID. If there is no match, it builds a new entry from the descriptor's category and ID, sets Support_Flag to CAP_SYNC_LIGHT and takes the control's ucSyncRGB. Both methods call their descriptor parameter Temp_Devcie_But. The name is misspelled and wrongly hints at a button, when the type is Device_Capability_Desp. The name is the only problem; the logic is fine.

I'll rename the parameter to Temp_Device_Desp in both signatures and update every use in the method bodies. That covers the lookup call, the two assignments on a new entry, and the two comparisons in the loop. I'm keeping the Temp_ prefix so the name matches Temp_User_Control and the style used elsewhere. I considered renaming the methods themselves or tightening the matching, but that would change the public surface and go beyond a cleanup. The other edits in this cleanup are also purely cosmetic: dropping redundant parentheses, trimming System. qualifiers, renaming a local variable, and reusing a Type variable already in scope for GetMethod. So a rename of parameters only fits.

Positional callers compile unchanged. A caller that passes the argument by name (Temp_Devcie_But: ...) would break. I should search the solution for that, and for any reflection that looks the parameter up by name. That is probably rare, but it still needs checking, especially because other parts of the loader use GetMethod. The doc comments above the methods don't mention the parameter name, so they don't need editing.

Tests should confirm the behaviour is unchanged. Registering an unseen device adds one entry with the right category, ID and CAP_SYNC_LIGHT. Registering the same device again keeps the list length the same and swaps only the callback. A device with the same ID in a different category gets its own entry. Find_Rgb_Sync_Fun returns null when nothing matches, including when the list is empty.